The local variable named `str` in `Init_DropDownList` tells a reader nothing about what it holds. It carries the XML for the yes/no combo box. It should get a descriptive name so the method reads clearly. The method's output and behaviour must not change.

`Init_DropDownList` builds a small XML string for an SPComboBox with two items. The first is the localized "是" mapped to the value True, and the second is the localized "否" mapped to False, both pulled through `HRResource.GetResource`. The method returns that string. The local is called `str`, which only repeats its type. A name like `comboXml` says what it actually is, which helps anyone scanning the method or a caller.

This is a pure rename inside the method. The declaration, the assignment and the return all switch to the new name. The concatenation, the resource keys and the element order stay exactly as they are. I could also fold the declaration and assignment into one line or return the expression directly, but I'm keeping the existing structure so the edit stays minimal. Because the variable is local, nothing outside the method is affected. A test, if any, would only need to confirm that the returned XML is byte-for-byte the same as before.